The car AI script has small readability problems. It converts degrees to radians with an unexplained literal, 0.0174532924f. It computes the grounded flag through a redundant `? true : false` ternary. Both should read plainly, with behaviour unchanged, matching the cleanup being done in the other gameplay scripts.

In CarAI, the steering code turns the angle from Vector3.Angle into radians by multiplying by the magic number 0.0174532924f before it is used with Sin and Cos. That float is Mathf.Deg2Rad, so I'll use the named constant. The result stays the same, and the comment no longer has to explain the number. In Jump, isGrounded is set from aiVC.tiresOnGround == 4 through a ternary that only returns true or false. The comparison already gives a bool, so I'll assign it directly. The grounded rule is unchanged: all four tires must touch.

The same ternary appears in AdditionalControls and Audience. I'm simplifying those too, along with redundant .gameObject and .transform hops in other scripts, so the codebase stays consistent. Nothing functional changes. A quick play-test of AI steering and jumping should show the same behaviour as before.